The employee model's lastname quoting helper is misspelled as getLastameQuote, which makes it easy to mistype and hard to find. Rename it to getLastnameQuote so it reads consistently with getFirstnameQuote, and update every caller and test to match.

The view model builds its INSERT and UPDATE statements for Employee by concatenating values. It calls p.getFirstnameQuote() for the first name and p.getLastameQuote() for the last name. The second name drops an "n", so it breaks the pairing with the firstname helper. Anyone searching for a lastname method is likely to miss it. The behaviour itself is fine. Both helpers wrap the value in single quotes, double any embedded apostrophe, and treat null as an empty string. Only the name needs to change.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. Two names for the same thing would keep the typo alive. The method is public, so every caller has to move to the new name in the same step. That covers the two calls here and the model test that checks "O'Neil" quotes to 'O''Neil'. The build fails if I miss a call site, but I should still search the project for any other uses. Updating that existing test to call getLastnameQuote is enough to pin down that apostrophe escaping still works under the new name.